The exit gates (cancelas) can be set to open when a sale is paid, either for any sale or only for sales tied to a comanda or order. Nothing currently checks that a plain counter sale with no comanda opens only the gates set for any sale and leaves the comanda-only gates shut. If that distinction breaks, a customer paying at the counter could open an exit meant only for comanda customers. We want the peripherals tests to cover this case, with a paid PDV-style sale and one gate of each kind.

The peripherals tests already cover the cash drawer. They check that a drawer with no command in its record gets the default pulse. They do this by pointing a TCP device at a local Escuta and reading the text it receives. I can use the same approach for gates. I'll register two Cancela devices on the test terminal over TCP, each with its own Escuta. The Parametros JSON gives both the command "ABRE" in Texto format. One gets liberarAoPagar "QualquerVenda" and the other "ComandaOuPedido". The Dispositivos module has to be switched on for the test. Hub.InvalidarCache should run after saving, so the hub probably sees the new devices rather than a stale list.

For the sale I want the real path, not a fake. I'll save a throwaway product and open a cash session on Banco.Terminal. Then I finalize a sale through VendaServico with one item and one Pix payment covering the total, and no comanda. The caixa is closed in a finally block so a failure doesn't leave a session open for other tests. Product codes and device names get random suffixes so repeated runs against the shared test database don't collide.

The key assertion is on the message from Hub.LiberarSaidaAoPagarAsync for that sale. It must be exactly "Saída liberada: " followed by the any-sale gate's name. If the comanda-only gate were also released, its name would appear in that text as well. So an exact match on the message pins the exclusion without waiting on the second listener, which would probably just time out. I'll also assert that the any-sale gate's listener received "ABRE", to show the command actually went out over the wire and not just into the message.